Loading the alarm settings file does not give back what was saved. A stored custom percent, sound name, repeat count or quiet-hours time that falls outside the loader's own idea of valid is silently replaced by the default, so a save followed by a load can change the user's settings. Loading should restore every value exactly as it was written, negative numbers included. Defaults should apply only when a key is missing or its text cannot be read as the expected kind of value.

Today the loader reads each key=value line and parses numbers with NumberStyles.None, so a leading minus sign makes the text unreadable. On top of that it range-checks: CustomPercent only takes 5 to 100, SoundRepeats only 1 to 10, and SoundName only ids found in SoundIds. Anything else keeps the default. Save writes whatever the object holds, so a value like CustomPercent = -5 or SoundName = "foghorn" cannot survive a round trip. The loader is second-guessing data it wrote itself.

I'll make the loader a faithful reader. Numbers parse with AllowLeadingSign, numeric keys take any parsed integer, and SoundName takes the text as written. The quiet-hours keys need the same treatment so that a QuietFrom of 2000 comes back. I could widen the ranges instead, but any fixed range still breaks the round trip for some value, and this parse code is the wrong place to decide what is sensible. Clamping probably belongs where the values are used or edited, and those callers still need a look. I'll also set the defaults in one constructor instead of property initialisers, with the same default values.

The tests follow from this. SavedSettingsLoadBack should save the former out-of-range values (-5, "foghorn", 99, 2000) and expect them back unchanged. BadOrMissingFileGivesDefaults should feed only text that truly fails to parse, such as "many", "85%" and "22:00", and still expect the defaults. The agent test should also check that opening and closing the window writes nothing to errors.log.